The hand tools (sandpaper, wood file, marker) should not depend on the shared parts library for their tool-type ids and navigation priority, so they build on their own. Sanding, filing and key prompts must behave exactly as they do today.

Right now SandPaperVC passes (int)WoodworkingToolType.Sandpaper to StartShaping and uses NavigationPriorities.TOOLS for its NavigationRequest. FileForWoodShaping does the same with (int)WoodworkingToolType.File, and Marker uses NavigationPriorities.TOOLS too. These names probably come from the library module that I want these tools to stop depending on. The simplest way to keep behaviour the same is to pass the plain values: 2 for sandpaper, 1 for the file, and 3000 for the tool navigation priority. I could copy the enum and constant locally instead. But that adds a second definition that can drift from the first, and the shaping code only reads an int anyway.

The main risk is the numbers themselves. I still need to confirm that Sandpaper resolves to 2, File to 1, and TOOLS to 3000 today. I also need to check that StartShaping on the shapable mesh still maps those ints to the right tool. Other uses of the library need a look too, such as the progress bar call site that drops using PartLib.Modules. A test should confirm that sanding and filing reach their own shaping paths and that tool key prompts keep their priority relative to other navigation requests.